The password dialog lets the developer "special inputs" mode be switched on or off with a fixed word typed as the old password, whatever the current access password is. That mode should only be reachable with the valid current password. The OK button is also clickable as soon as the dialog opens, before the old password has been checked.

The text-change handling enables btn_OK in one branch. The following else-if branches set StaticFields.AccessSettings.SpecialPermission to true when txt_newPassword1 reads "Development", or to false when it reads "DevelopmentOff". Both branches test txt_oldPassword against a literal word, not against the stored password. I want both to compare StaticFields.AccessSettings.Password with CryptoLib.CryptString of the old-password text, the same kind of check that decides whether the old password is right. I'd rather keep the two branches and change their condition than fold the developer toggle into the general validation, because their meaning and the blue marking of txt_newPassword2 stay as they are. I need to check that the same encryption is used wherever the password is stored.

btn_OK has no initial Enabled value in the designer setup, so it starts enabled. I'll set it to false there, so only the validation path turns it on. A test should open the password tab and click OK before any input, then assert the stored password still equals CryptString("mtx"). It should then type the old fixed word with "Development" and assert SpecialPermission stays false. Finally the normal change using the correct old password should still go through.